When a stage ends, the game never returns to the menu. This happens whether the win popup closes or the player leaves the lose screen with the restart button. The hero, the camp, the attack point and the enemies stay as they were. Ending a stage should bring back the menu with everything reset for the next play.

Today the restart button on the lose screen only hides itself. When the win popup closes, it reports the completed state through EventsManager.OnStateCompleted, records the win through StatesManager.ProcessCurrentStateWin and does nothing more. No shared "back to menu" event exists, so each piece of the scene keeps its end-of-stage state. The attack point stays deactivated, enemy coroutines may still run, and the Loss state is never cleared. I want one signal that both exits dispatch. A command would handle the global reset: remove Loss, set MainMenu, clear the map state, respawn the player and refresh the camp stats. Each mediator would then listen and reset its own view. I prefer this to having each exit poke every system directly.

This file is the context's command binder. So here I only bind the new signal to its command next to the other bindings, or dispatching it would do nothing. Other work is needed elsewhere. The UI canvas shows the menu, the attack point reactivates, and the enemy states stop their coroutines, clear, and reactivate only the current state. A test should check that both exits reach MainMenu with Loss removed and the point active again.